The tray design screen currently has nothing built for it: its controls and menus are declared but never created or laid out. It should open with its controls and menus in place, like its large-font twin, so users can work on the screen and its menu commands respond.

The frmTrayDesign partial class declares its controls and menu items WithEvents, and its handlers hang off them through Handles clauses. However, nothing creates those fields, so the form has no visible layout and its handlers never fire. The large-font twins frmTrayDesignXL and frmTrayResultsXL get an InitializeComponent that builds the components container, ToolTip1 and MainMenu1. It then calls CreateControls(Me) and hands the menu to the shared layout routine. I'll give frmTrayDesign the same body. It has no font override, because this is the normal-size screen.

Using one shared layout, rather than a separate hand-written one per form, keeps the normal and XL screens identical apart from font and the names of their popup menu items. This form passes mnuPopupItem1 through mnuPopupItem6, where the XL twin passes cei through cen. So the ceg, cee and cef handlers must now name mnuPopupItem6, mnuPopupItem3 and mnuPopupItem4 in their Handles clauses.

The saved-file handlers used the unclear fields ct, cw, cz and cdd as the second argument. They should now send each item's own Text.

I still need to confirm that the constructor calls InitializeComponent. A test should construct the form and check that every WithEvents field is set. It should also check that numbered controls carry their number as Tag, and that clicking popup item 6 raises ActivateMeshpad.